Quick upgrades lose their individual progress whenever the upgrade table is rebuilt. The saved level for a new entry is copied from the first saved entry that has the same era and pay type, whatever upgrade type it is. So every money upgrade in one era ends up sharing a single level. For example, a level-5 income upgrade in era 2 makes the era-2 combo-time upgrade start at 5 as well. Each upgrade should keep its own saved level. Players should neither gain nor lose progress on unrelated upgrades.

When the table is rebuilt, each new `QuickUpgradeData` goes through `AddUpgrade`. That method looks in `_quickUpgradesData.upgrades` for a saved entry matching on `era` and `payButtonType` only, and copies the first match's `level`. After that, `_upgradesToAdd` replaces the saved list outright. Because `type` is not part of the match, every upgrade sharing an era and pay type inherits the level of whichever one was saved first. The doc comment states this outright and gives the income/combo-time example. That is the bug.

The direct fix is to add `f.type == upgradeToAdd.type` to both the `Any` check and the `First` lookup, so the key becomes era, type and pay type. I could look entries up by list index instead, but that breaks as soon as the table is reordered or extended. I could also try matching on description text, but the strings are display text and may change. Type plus era plus pay type is the natural identity. One caveat: if two entries in the table ever share all three values, they still share a level. The table seems to avoid that, but it still needs a look. Saves where several types already hold the same inherited level keep those values; nothing can recover the real levels from that data. A saved entry whose era, type and pay type no longer appear in the new table still loses its level. I'll update both comments to describe the new key.

A test should save distinct levels for two types in the same era and pay type, rebuild the table, and check that each keeps its own level. It should also check that a crystal entry with a matching era and type is not mixed up with a money entry.